The custom date picker that binds a nullable date has no test pinning down its behaviour. A regression could go unnoticed in any of three ways. A model's date might not reach the picker. A date the user picks might not flow back into the model. The picker's configured display format might be lost after it shows the "..." placeholder for an empty date. All three should be guarded, since forms across the app probably rely on this control.

CustomDatePicker in WelsaZa.Controls exposes NullableDateProperty alongside the ordinary Date and Format. The contract I want to pin down has two parts. While the bound value is null, Format reads "...". Once a real date arrives, Format goes back to the one the caller set, here "yyyy-MM-dd". That swap is exactly the part that can silently break: a placeholder overwrites Format and the original is never restored. Rebinding can break it too, so the test sets BindingContext to one DateHolder and then to another before asserting the placeholder. If the picker remembered its format badly across context changes, that step would probably expose it.

I'm writing a UI-level test next to the theme tests rather than unit-testing internals. It binds through SetBinding to a small INotifyPropertyChanged holder, the way a page would. Pushing a date from the model may not land synchronously, so I wait with AppFixture.WaitUntil before checking picker.Date. Then I assert the format is restored. The reverse direction, setting picker.Date, should update holder.When immediately, and I assert that directly. I'll check whether the control's implementation needs adjusting if the test exposes a gap.